Objects created by this object cache don't know which cache they belong to. Neither the ones made when the pool is first filled nor the ones made when the cache auto-expands do. Every pooled object should carry a reference back to its owning cache, so it can report being deactivated to the right pool.

Right now the constructor builds _pool as a list of CachedObject, fills it by calling InstantiateCachedObject poolSize times, and adds each result directly. When a request finds no free object and _autoExpand is set, another object is instantiated, logged with "Expanding cache", and appended. In neither path does the object get told which cache owns it. The cache exposes Deactivated(CachedObject obj), and an object probably needs its ParentCache to call back into that. Objects left without one can't return themselves to the pool.

I set ParentCache = this right after each InstantiateCachedObject call, at both creation sites. I could assign it inside InstantiateCachedObject instead, but that method may be defined or shared elsewhere, and I'd have to check that first. Keeping the assignment at the two call sites leaves it untouched. The auto-expand path is the one most easily forgotten, so it needs the assignment as well. A test should check that every object in the initial pool, and every object created by expansion, reports this cache as its ParentCache.